The Containers minigame cannot be played or tested in the headless harness. "Containers_Main" has no scene builder, so starting it gives nothing to drive. Please add a build of that scene with a swinging crane, a narrow ground, a container prefab and a deathzone below. Then tests can check that landed drops are counted, stack up and raise the camera, and that a miss ends the game and returns to the Tower.

The scene builders construct each minigame from code using helpers such as MainCamera, Obj, ReadyGo, Label, Stages and Prefab, but there is nothing for Containers yet. I'll write a Containers builder and register it under "Containers_Main" in the scene table. The crane goes under the camera so it rises when the camera rises, with a C_Spawn child where the held container appears. A MyTweener swings the crane in local space, ping-ponging from -3 to 3, and the crane starts inactive, probably until the ready/go sequence turns it on. The container prefab gets a SpriteRenderer, a 1.2 by 0.92 box and a Rigidbody2D with gravity 0, so it does not fall while held. The game controller probably enables gravity on release.

Several colliders are needed, so I'll add a small Box helper instead of repeating the AddComponent and size lines. The ground is 2 wide at y -4. The deathzone is 40 wide at y -7, so a container that misses the ground hits it wherever the crane was. Its targetName is "Container" and it holds a reference to the controller. Tests should cover two centred drops reaching a count of 2, their stacked heights, and the camera rise. They should also check that a wide miss shows "You got F", goes to the Tower and leaves UnlockedFloors unchanged.